Typing a negative number in a bound field fails on the way back from the UI. The converter shows negatives with a trailing minus sign, like "3.50-", but parsing that text back gives zero. Round-tripping a displayed negative value should keep its sign and amount.

This is the ConvertBack path. It returns 0 for a null, empty or "." value. Otherwise it picks the target type by name, checking double and its nullable forms by several overlapping tests, and parses the text. Any parse failure drops into the catch and returns int zero. Convert writes negatives with the sign after the digits, so the text that comes back looks like "3.50-". That does not parse as a number, the catch fires, and the user's value silently turns into 0.

I want to fix this once, before the type branches run, rather than patch each branch. When the value is a string that ends in "-", I'll move the sign to the front. Every numeric branch then parses an ordinary leading-sign number. A lone "-" would become "-" and still fail to zero, and that is no worse than now. Tests should check that "3.50-" comes back as -3.5 for double and nullable double, and that positive and leading-minus input stays unchanged.